The test scene's league table lays its rows out but cannot scroll or clip them, and its Retry button is always on screen, not only after a failed load. The not-enough-currency menu's Shop button is never exercised either. The tests should prove three things. When rubies run short, the menu's Shop button returns the player to the still-open shop. League table rows scroll under a finger, and only rows inside the view respond to a tap. Retry appears only after a failed load.

Today H4_TooFewRubiesShowNotEnoughCurrencyForAPackOrABox stops once it has checked the piastre and ruby readout and the two "Not Enough Currency" analytics events. The menu's Shop button is never tapped, so nothing shows that dismissing it leaves the shop open underneath. I'll extend that test with a tap at 960 240 and a short wait, then assert that the menu line reads exactly "menus: ShopDialog(shop)" followed by a newline. That pins both things: the currency menu is gone and the shop is the only menu left.

S8_ATapOnALeagueTableRowShowsThatPlayer in this file opens the table by tapping 360 90. It expects visibleShipIdx 11, with the opponent's row at y 290, and expects 9 after a tap at 900 490. Those numbers depend on the rows' content hanging loose, with no scroll view and no clipping. Once the Players view gets a vertical ScrollRect with a RectMask2D and a taller content, that layout no longer holds. Rows outside the view should ignore taps, and the first row only comes into view after a drag.

Patching the coordinates in place would keep a test built on the old assumptions. I'd rather drop it here and have the league table's own test file cover scrolling, the taps that should do nothing, and the absence of RetryButton when the load succeeds. Other shipyard tests probably need their drags to hold first, because a plain drag over the strip now scrolls it instead of picking up a card.